Once a contest's evaluation (Bewertungsschau) is released, an administrator cannot undo the release, so a mistaken or premature release stays in effect. Administrators need a "Freigabe aufheben" option in the contest's options popup, with confirmation. Afterwards, only "Ansehen" should remain offered.

The existing device test releases the Bewertungsschau and checks the generated document for "Emil Brandt" and "Summe aller Abw.: 24". Nothing yet lets an administrator take that release back, and the popup on the released row probably offers only "Ansehen". I want the popup on a released contest, for an administrator logged in through AlsAdministratorAnmelden(2), to list "Ansehen | Freigabe aufheben". Choosing the second option should go through two OK confirmations, end in a message containing "wurde aufgehoben", and return the row to a state where the popup shows just "Ansehen". The surrounding menu-building code needs a look to see where the new option and its visibility rule belong.

I extend the same test rather than write a new one, since it already leaves a released contest behind. It should pin the popup contents before and after, plus the confirmation message. While in the participant adapter I also fix two comments that mention Ordner entries when the condition actually checks TeilnehmerArt.Demo. They now describe the demo participant, for whom only delete (reset) is shown.